In the Inspector camera-framing code, the block that adds a length-dependent distance for the isometric view is still wrapped in temporary "NEU" ("new") and "Ende NEU" ("end new") markers. Those markers are leftovers from development and add noise. The comments should plainly describe what the block does, with no change in behaviour.

The method that computes the snap position first takes the larger of the horizontal and vertical distances the camera needs, using the field of view and data.Size. It then adjusts requiredDistance for the isometric angles: it converts isoRotY and isoRotX to radians, works out a depth projection, and adds it to requiredDistance. After that, snapPos.x is set from requiredDistance and data.Size.z. The opening comment of that block reads "--- NEU: ... ---", and a separate "--- Ende NEU ---" line closes it. These markers only flag code that was once new. They say nothing about what the code does, and they will go stale.

I will keep the descriptive part of the opening comment, "längenabhängiger Abstand für isometrische Ansicht", and drop the closing marker completely. I will not reword the other German comments or restructure the calculation. This is comment-only cleanup, so the computed distance and snapPos must stay exactly the same, and no test change is needed.